The codebase is full of locals that are assigned and never read. Examples are `bool flag = character.DropItem(...)`, an unused `GameEntity` fetched while saving the stock container, and `GameEntityManager` variables nobody touches. They trigger compiler warnings and mislead readers into thinking return values matter. Clean them up without changing behavior.

In the wheelbarrow hauling job, the save path fetches `GameEntity gameEntity` from `EntityManager.Entity(mStockContainer.ID)` after writing the ID, and never reads it. Completion does the same with `bool flag = character.DropItem(mWheelbarrow)` and `bool flag2 = character.PickupItem(mWheelbarrow)`. Neither result feeds any condition. The comments already note that pickup results are ignored. The same pattern repeats across the behaviors, the tribute and insult jobs, the tree job, the map cell and the workshop craft-job builders.

I want to drop the dead locals but keep every call, because `DropItem`, `PickupItem`, `AddItem`, `MemberReturning`, `SpawnClipping` and the like have side effects. Even pure-looking lookups such as `Entity(...)`, `GetCell` and `WorkshopDef` probably should stay as bare calls for now, since they may throw on bad IDs. Removing them outright could change failure behavior. A `GameEntityManager` local that only reads a property can go entirely. Tests should check that save/load round-trips and that wheelbarrow drop-and-pickup sequences behave exactly as before.